Several things go wrong with costumes in the costumes dialog. If I delete a costume copy's image in the editor, the copy still holds on to that image, and neither the link nor the import button comes back, so I cannot give it a new image. Deleting a temporary costume does not mark the dialog as changed while the project is open. A project whose costume names an avatar the project does not contain should still open and close cleanly. Also, a few dialogs and brushes are never disposed.

When a temporary costume gets its image, the code clears PnlImage and adds the image. Clearing also removes BtnLinkMedImage and BtnImportMedImage from the panel. Later, when the image leaves, PnlCostume_ControlRemoved turns the panel empty-coloured again and sets the two buttons to visible in Full mode. But the buttons are no longer children of the panel, so setting them visible shows nothing. The handler also never clears CostumeImage, so the copy keeps a reference to an image that has been deleted. The delete path for a temporary costume has a different fault: its condition is inverted. It sets _frmCostumes.Changed only when Project.IsClosing is true, which is the one case where it does not matter.

I want to fix these where they happen rather than rebuild the panel from outside. After the image goes in, I put the two buttons back, hidden, so the existing ControlRemoved logic can show them again. In ControlRemoved, I clear CostumeImage only when the costume is temporary, the removed control is _CostumeImage, and the image is no longer in ProgControls. That last check tells a real deletion in the editor apart from a removal caused by Clear or by re-parenting. I must not null the image just because it was moved. The inverted IsClosing test just needs its negation.

For loaded projects, a costume whose owner avatar is missing from the file ends up with a null OwnerSrcActAvatar. RemoveFromOwner dereferences it without a check, so clearing the project would probably throw. A null guard there is enough. I still need to check that the other paths that touch OwnerSrcActAvatar tolerate null. While I am in this file, I will add using to the FrmMediaBrowser in LinkMedImage and to the SolidBrush used to stamp the index, so neither leaks.

The test should open the costumes dialog, add a costume from a file, delete its image through the image's delete button and answer yes. It should then assert that CostumeImage is null and BtnLinkMedImage is visible, link an image back through the media browser, and press OK. At the end the avatar should have one valid costume. A second part should save the project, strip the SrcActAvatar lines from the saved file and reopen it. It should assert that the single costume has a null owner, and that starting a new project empties Costume.Costumes. The save and open helpers in the project tests can move to the shared User helper so both test classes use them.